The municipal report windows cannot describe a facility properly today. They need the facility's own code to print before its name, and its address in a structured form: street, building number, flat number, and postcode with town. At the moment the facility stores only one free-text street line. There is also no way to get from a target installation to the processing facility it belongs to, so the reports cannot describe the target through that facility. Existing records should work without anyone re-entering addresses.

The facility class stores its address as flat strings: Adres_Ulica, Adres_KodPocztowy and Adres_Miasto. The street line is free text like "Polna 5/2". There is no field for a facility code. The target-installation class, the last class in this file, has no reference back to an Instalacja, which is probably the facility class. So the report windows have nothing to print before the name and nothing to navigate through. I add a persistent Kod string, sized to 50, and a persistent IdInstalacji reference of type Instalacja on the target class. Both are new stored members, so the database schema gains columns. I still need to check that whatever updates the schema picks them up and that the report windows get wired to them.

For the address I want to reuse the existing Komunalne.Model.SpecyfikacjaAdresowa shape, which has Ulica, NrMiejsca, NrLokalu and Miejscowosc. I could add separate persistent number fields, but existing records only hold the combined street line. Parsing on read means no migration and no re-entry, so I make Lokalizacja a NonPersistent computed property.

The parsing rules:
- If the trimmed street has a space after position 0 and the next character is a digit, the last token is the number.
- Otherwise, if the whole line starts with a digit, the whole line is the number and the street is empty.
- The number is split on the first '/' into building and flat, and the flat is empty when there is no slash.
- Miejscowosc is the postcode and town joined with a space and trimmed, so either one can be missing.
- If the street, the postcode and the town are all empty, the property returns null, so callers must handle null.

Trimming also guarantees the index after the last space is in range. Tests should cover "Polna 5/2", "Polna 5", a bare "5", a street with no number, an empty address, and a postcode without a town.